The tutorial walkthrough tests in EventTests check the guide's speech bubbles against lines that are not what the guide actually says. Several expected lines are short step summaries, such as "Let us start the campaign." or "Choose a weapon.". Some belong to a different moment, such as "Let us raid for fragments." after a building skill switch. The tests should expect the real dialogue at each step, on the same side and in the same order. Then a passing test shows the player sees the right words, not just that some bubble appeared.

The tutorial tests drive a GameRun from a given complete_tutorial value through each guide step. They check what the NewGuide panel shows with helpers such as Says(run, side, text), Shows and run.UntilShown, and they advance the talk with Talk(run, "rl") and similar. Every one of those text checks compares against a literal string. Each literal is exact, so the test only proves something if the string is the line the guide speaks at that moment.

Many of the current literals read like someone's paraphrase of what the step is for rather than the dialogue itself. "Let us start the campaign.", "Tap the campaign button." and "Choose the first chapter." describe the first battle tutorial. The guide's lines there are about bandits raiding the lands and marching out against them. A few are plainly at the wrong point in the flow. After the victory click the test expects "Claim the mission reward.", which sounds like an instruction. The guide instead greets the win. After Button_skillchange the test expects "Let us raid for fragments.", which sounds like the next tutorial's opening, not the closing line of the building tutorial. After Button_chuancheng the test expects "Choose the two heroes.", which would come before the inherit, not after it. The real text is probably in the guide's dialogue data, and that data still needs a look to confirm each line exactly.

The fix is to change only the expected strings and leave the flow alone. The sides ("left"/"right"), the Talk sequences, the server request checks and the complete_tutorial assertions already describe the step order correctly. I should not loosen the helpers to match by substring or only check that a bubble is visible. That would hide exactly the kind of mismatch this is about, where a line from another step shows up. Keeping full-string matches means a wrong or shifted line fails the test.

Several checks need care. The first battle tutorial checks text in three different ways: Says for the right bubble, a raw Contains on run.Screen("NewGuide") for the left content label, and run.UntilShown with a timeout of 3 for the second clip's right label. The new strings must keep the exact screen-dump form, the path, two spaces, label and the quoted text, for those last two to match. The four-star card step must still say its line on the right before Talk takes the card away. The inherit and building steps keep their trailing Talk sequences, so each new line must be the first line of the same conversation the old one stood for. Punctuation matters too: "Tap + to put a new hero in the line-up." and "My lord, a hero can pass its skill to another. Let us try." have to match character for character.

No game code should need to change. The guide already speaks these lines, and only the tests are out of step. If any new string fails to match, the first suspicion should be that I copied the line wrong or chose the wrong line in the conversation, not the game.

What the tests should pin down after this is simple. At each step, the first bubble the guide opens with is the actual dialogue line, on the expected side. The closing bubble after an action, such as victory, the new equipment, the skill switch or the inherit, is the line that reacts to that action, not the one that introduces the next step.